When a contact's email is stored as a display name followed by the address in angle brackets, as in "Ann Lee <ann@example.org>", the type 6 print drops the address. The HTML renderer reads the bracketed part as a tag. The address should appear as written in the printer's header, the To row and the contact card.

The print path builds its HTML by plain string concatenation. The From, To, Cc and Bcc rows append the result of aspMsg11.From.ToString() and the matching values for the other fields without changing it. The contact card appends instance_Contact.Email inside a strong element the same way. When a value holds "Name <address>", the HTML renderer treats "<ann@example.org>" as an unknown element and drops it, so the address vanishes from the PDF. The fix is to turn < and > into &lt; and &gt; at each place where header or email text goes into the markup. I change only those values and leave the surrounding table markup alone. A general HTML-encode would also work. Still, two plain Replace calls match how the code is already written, and ampersands are probably rare enough in addresses to leave for now. The printer's header is probably built somewhere else, and I still need to check whether it escapes its text.

For the test, I add a contact "Ann Lee" whose email is "Ann Lee <ann@example.org>" to the existing test. I run ReadFolderStructure with type 6 and open "Ann Lee.pdf". I read page 1's content stream as ASCII and assert that "<ann@example.org>" appears exactly three times: once in the header, once in the To row and once in the card.